The room service still takes the old entity types: PlayerData, TaskRoom, GachaPlayer and OwnedRoom, with ItemInfo as a return type. It also checks client entities through IClientEntity. Other parts of the shared rules code now use PlayerEntity, Pokemon2, ItemInventory and IGroup, check the client flag through IEntity, and return TemplateWithCount from item lookups. Because of this mismatch, callers and tests cannot pass real player, pokémon and inventory objects to PokemonRoomService. Its signatures should match the current entity model, and its existing behaviour should stay the same.

PokemonRoomService works on entity types that the rest of the shared code is moving away from. AssignPokemonToRoom takes a PlayerData and a TaskRoom. ApplyLockChange takes a GachaPlayer. IsCreatorOf takes an OwnedRoom. The private HasEnoughOpenMaleChestItem returns ItemInfo. AssignPokemonToRoom, ApplyLockChange and IsCreatorOf cast their entity arguments to IClientEntity and throw InvalidOperationException with TextResources.InvalidEntityType when IsClientEntity is false. ItemInventoryHelper and FreeGachaState are being moved to ItemInventory, RareGachaState and IEntity in the same way. If this service stays on the old names, it will not match the code around it.

The fix is a type-level rename only. The player becomes PlayerEntity, the room argument becomes Pokemon2 (it is the pokémon being locked), the gacha player becomes ItemInventory, the owned room becomes IGroup, and every guard casts to IEntity instead. HasEnoughOpenMaleChestItem returns TemplateWithCount because that is probably what ItemInventory.HasEnoughItem now gives back, as the helper's HasEnoughItemById suggests. I could add adapters or keep overloads for the old types, but no callers should keep them, and duplicates would split the checks. The bodies stay the same. They set IsLock and GenerateRoomId, call AddPokemon, forward to IsInRoomWithId, and check IsCreator, so the member names have to exist on the new types. I still need to confirm that PlayerEntity exposes AddPokemon and GenerateRoomId, and that IGroup exposes IsCreator. The parameter name taskRoom stays for now, even though it no longer fits the type.

Tests should cover the behaviour, not the names. Assigning a pokémon to room 42 should lock it, set GenerateRoomId to 42, and list its id in PokemonsInGenerateRoom. IsRoomAvailable should then return true for 42 and false for 43. ApplyLockChange with applyStats and consumeItem off should leave the level and item count alone. With both on, it should level up and use one generate item. A pokémon whose IsClientEntity is false should cause a throw and stay unlocked.